The C# examples still lean on a layer of legacy alias names in the h2_api wrapper: MAX_CHN_NUM, TX_ON, ENABLE, BUFFER_AVAILABLE/BUFFER_SUFFICIENT, and enums like TX_STREAM_MODE, TRIGGER_SRC_OPTIONS, TM_TRIGGER and CH_PORTS. These duplicate the real constants under misleading names. "ONCE mode" is actually TX_CW, a "trigger source" argument is really a trigger action, and the "buffer" flag is really modulation on/off. People copying the examples learn the wrong mental model. The examples should use the real API names directly. The legacy aliases should go away, and device behaviour must stay exactly the same.

This frequency-scan example builds a tx_stream whose mode is TX_STREAM_MODE.TX_STREAM_ONCE_MODE, which is just TX_CW, and whose state is TX_ON, which equals STATE_ON. Its stream trigger source is TRIG_NULL, a zero that matches TRIGGER_SOURCE_BUS. It calls channel_config_trigger with TM_TRIGGER_SLAVE, which is stream index 0, and TRIG_CTRL_PORT, which is 1. According to the wrapper's own comment, that argument is really ch_action and takes TRIGGER_ACTION_HOP or TRIGGER_ACTION_SWEEP. CH_PORT_A is port 0. Finally it calls tx_config_output with ENABLE and BUFFER_AVAILABLE, which are ON and 0. The second argument is documented as state_mod, so it is modulation OFF. Every alias resolves to a plain constant, so the aliases only hide what the call means.

I could have fixed the comments and left the aliases in place. But the names themselves are the problem, and keeping them lets new examples keep copying them. So I will drop them from the wrapper and write the direct values: STATE_ON, TX_CW, TRIGGER_SOURCE_BUS, a literal 0 for the stream index and the port, TRIGGER_ACTION_SWEEP, and ON/OFF for tx_config_output. MAXCHANNELS replaces MAX_CHN_NUM for the channel array and PORT_COUNT. There is no named port constant left, so port becomes a bare 0. I will also update the inline comment that contrasted ONCE/REPEAT and TRIG_CTRL_PORT/BUFFER_AVAILABLE. It will describe the CW scans as using TX_CW and TRIGGER_ACTION_SWEEP with modulation OFF. The playback files typically use TX_PLAYBACK, TRIGGER_ACTION_HOP and modulation ON.

TRIGGER_ACTION_SWEEP has to equal 1 for behaviour to stay the same, because TRIG_CTRL_PORT was 1. I should check its definition before relying on it. The same care applies to TRIGGER_SOURCE_BUS being 0. Removing the aliases breaks every file that still uses them. That includes the linear-scan sibling, the playback example, and probably other examples that use TIMESTAMP_PPS, TX_STATE, SW_STATUS, TX_STREAM_TRIGGER_SOURCE or the Modulation enum. I need to search the whole project and convert each one, keeping BUFFER_SUFFICIENT as ON in the playback example.

There is no real test harness here. The useful check is that the project compiles with the aliases gone. That proves no stale reference remains. On top of that I should confirm that the byte values passed to tx_config_stream, channel_config_trigger, channel_config_port and tx_config_output are identical before and after, ideally by logging or comparing the arguments on a device run.